The retail-shop setup in the tests logs in a clerk named "店长" (shop manager) who holds only a narrow permission set: product quantities may be changed, but other gated actions probably stay off. Tests should run as the shop's owner, with unrestricted rights, so permission gates don't distort what they check.

Right now RetailShop sets IsCatering to false and builds a Salesclerk with a fresh Permission object. It then turns on SalesclerkOfFront.CanChangeProductNumber and nothing else. Every other flag keeps its default, which is probably false. So any test that touches a different gated action runs as a restricted clerk, even though the name and intent say owner. I could switch on every flag by hand, but that is brittle: each new permission would have to be added here, or tests would quietly lose rights. Leaving Permission unset expresses "owner" directly, because I expect the app treats a clerk without a Permission as allowed to do everything. I still need to confirm that in the permission checks.

The risk is code that reads Salesclerk.Permission without a null check. It would now throw instead of denying, so I need to look at those call sites. The summary comment should describe the owner rather than a salesclerk. Tests that change product quantities must keep passing, and a test should pin down that some other gated action is also allowed under this setup.